After a remote (QR) sign-in finishes, or when the user exits back to the previous page, the app reopens the QR remote-login page instead of moving on. Users should land on the sign-in-complete screen, so the flow ends rather than looping back to the QR page.

Today, for `ExitType.eExitThenBackToPreviousPage`, and again in the branch that reports the account list's `Count` with `CheckedAuto = 0`, the code calls `Modules.GetLauncher(ModuleLauncher.RemoteLoginQR_Signin)?.LauncherInner(null)`. That launcher belongs to `RemoteLoginQRPage`. So both paths restart the QR flow the user has just left or completed, which is why it seems to loop. `SigninDonePage` is registered under `ModuleLauncher.SigninDone`, so pointing both calls at that launcher sends the user to the confirmation screen.

I'm staying with `GetLauncher(...)?.LauncherInner(null)` instead of launching the page directly by its `ModulePages` id. That keeps the module-level entry and the existing null-conditional pattern. If no launcher is registered for `SigninDone`, the call does nothing, so I need to confirm that registration exists. The `eExitThenLaunchNewPrvPage` branch is a separate case and I'm leaving it alone. A test should drive both paths and check that the `SigninDone` launcher is invoked and `RemoteLoginQR_Signin` is not.